When a feed share comes back carrying only an "id" (no "posted" flag and no "didComplete" of 1), the share is reported as not posted even though a post exists. Such a response should count as a successful share, so callers get told it succeeded.

Right now isPosted is true only when resultTable has "posted" set or "didComplete" equal to 1. By this point mFeedInfo.postID has probably already been filled from an "id" key. A response that carries only that id therefore leaves isPosted false. The comment already says that any one of these signals counts as posted, but an "id" is not one of the checks. The fallback to "postId" is guarded by postID being empty, so it never runs when an id is present. That leaves nothing to mark the share posted. The simplest fix is to add mFeedInfo.postID != string.Empty to the isPosted condition and update the comment to list "id". That is better than changing the fallback, because the fallback should still never overwrite a present id.

When postID is already set, the fallback was skipped before too, so adding the check only changes the reported result. The "postId"-only path probably works as before, but I should confirm that it sets the result on its own.

A test should drive OnFeedShare through a FeedShare listen pack with a raw result of just {"id":"..."} and assert that the callback gets true.